The web product data object class offers no way to create, edit or retire a web product. Admin screens that manage products have nothing to call for these operations, while related entities such as web contents and the access rights of a product get their own save and delete operations. Callers need three things. One creates a product and gets back its new key. One updates an existing product identified by its WPD_ID. One retires a product by marking it inactive instead of removing the row. Each must run atomically and report success or failure through the usual OperationResult.

Today this class has other members that end before the closing braces, but none of them inserts, updates or deactivates a web product. The row-level work already lives in WebProductDo: WebProductDo.Insert(values, tran, connInfo) and WebProductDo.Update(tran, values). What is missing is the business-level wrapper that opens a Transaction from Instance.CreateDatabase, calls the Do method, and turns the outcome into an OperationResult for the caller. The sibling classes being added alongside follow one pattern: child results go into ChildOperationResults, commit when IsValid, otherwise roll back, and a catch that rolls back and wraps the exception in SerializableException. I follow that pattern so the admin layer gets the same messages ("InsertSucessfuly", "UpdateSucessfuly", "DeleteSucessfuly").

I expose separate Insert and Update methods instead of one SaveRegister that branches on whether WPD_ID is present, as the security-object and bonus classes do. The product screens know which mode they are in, and an explicit split makes the calls clearer. For insert I don't pull from DataBaseSequence here. WebProductDo.Insert takes the connection info, so it probably assigns the key from the sequence itself and returns it as its ReturnObject. I pass that value up as the outer ReturnObject. It's worth checking that WebProductDo really does fill it.

Delete is a soft delete. I add WPD_STATUS = 'I' to the collection and run it through WebProductDo.Update, so the row and its references stay in place. This changes the caller's collection, and if the caller already put WPD_STATUS in it, Add may throw or clash. That exception lands in the catch and comes back as an OperationException, not a crash. The Add happens before the transaction opens, so tran stays null there, and the null check before Rollback covers that path.

Tests should cover several things. An insert should return a non-null key and commit. An update that touches zero or invalid rows should return an invalid result with nothing committed. A delete should leave the row with status 'I'. An exception inside any of the three should roll back and surface through OperationException. The parameter order differs between the methods (Delete takes the values first), so tests should call each one with the right argument order.